Expressions that mix addition and subtraction come out wrong. For example, "10 - 2 + 3" is treated as 10 - (2 + 3) and gives 5 instead of 11. Formulas are expected to follow normal arithmetic, reading + and - left to right, so users can trust results for mixed sums and differences.

Right now `FormulaEvaluator` runs the addition reduction with `additionRegex` over the whole string before it runs subtraction with `subtractionRegex`. So every `+` binds tighter than a `-` before it, and "a - b + c" becomes a - (b + c). If I run subtraction first, "a - b + c" reduces to (a - b) + c, which is right. The other order, "a + b - c", then becomes a + (b - c), which gives the same value. Swapping the two blocks is the smallest fix. A combined left-to-right pass over both operators would be cleaner in principle, but it means rewriting the regexes and the `reduce` callbacks, and the swap already gives correct results.

The risky case is when subtraction produces a negative number in the middle of the string. "2 - 5 + 1" turns into "-3 + 1", so `additionRegex` probably needs to accept a leading minus on its first operand. Chained subtraction such as "10 - 2 - 3" also relies on `reduce` matching from the left. I still need to check both regexes and how `reduce` scans the string. Tests should cover "10 - 2 + 3" = 11, "2 - 5 + 1" = -2, "1 + 2 - 3" = 0 and "10 - 2 - 3" = 5.